Two computer-player bugs need fixing. When a computer has no consonant left to pick, it should simply pass the turn to the next player. The two harder computer levels also never seem to solve a puzzle midway, even with half the letters showing.

When a computer has no consonant left to pick, AutomatPoprawnaSpolgloska falls into its else branch and calls AutomatNiepoprawnaSpolgloska. That path probably behaves as if the computer had named a wrong letter, when it should just hand the turn on. I'll route it to ZmianaGraczaAutomat instead. In ObliczBoot, ratio is divided by 100 and then, for levels 1 and 2, switched on directly with integer-like cases. A value such as 0.5 matches no case, so r7 to r10 stay at zero and those computers probably never attempt a solve. I'll map ratio into a bracket index using the same thresholds level 0 already uses (0.41, 0.61, 0.81, 0.91) and switch on that, rather than rewriting each case.

The test should empty the consonant pool by setting wybraneLitery to spolgloski, with telefonKtGracz at 1, call the method, and expect 2. For kt 1 and 2 at ratio 50, a solve should appear at least once in 100 calls.